The wait activity's nested scope helper classes, WaitActivityScopeEntry and WaitActivityScopeCache, are currently declared in several source files. Only one declaration is allowed unless every declaration is partial, so the model does not build as one type. The wait activity's scope logic needs to compile as a single type per class across those files, in line with the other process activity scope classes.

WaitActivityScopeEntry and WaitActivityScopeCache are each declared as plain private classes in more than one file under the WaitActivity nesting. One file derives WaitActivityScopeEntry from the generic AbstractNamedProcessActivityScopeEntry<WaitActivity> and takes a (parent, context, activity) constructor. Another uses the non-generic base and takes an owner. C# rejects duplicate non-partial declarations. So every declaration, in this file and the sibling files, has to become partial, and the Kind classes and the abstract named-activity bases need the same treatment. Splitting by file is the intent, so merging the code into one file is not what I want.

One thing still needs care. Partial declarations must agree on their base type. The generic base here and the non-generic base elsewhere will conflict, and I need to check which one is correct. The constructors must not clash either. The test is that the project builds and that the wait activity's scope entries still list the output parameters and ActivityId.